The UI tests for the colour scheme editor carry duplication that makes them harder to read and maintain. Two overloads of the click helper do nearly the same job: one clicks a button by text inside any container and pumps pending window messages, while the other looks a button up by group name and clicks it without pumping. The inner-fill test also spells out the same centre-pixel lookup twice. I want one consistent way to click a button inside a named group, with the same event handling as other clicks, and the repeated pixel lookup expressed once. Test behaviour should otherwise stay the same.

The test helpers currently have two Click methods. Click(container, text) searches All(container) for the first Button whose Text matches, calls PerformClick, then Application.DoEvents(). The three-argument Click(form, group, text) goes through Find<Button>(form, group, predicate) and only calls PerformClick, with no message pumping. The colour-scheme tests use the three-argument form to press "+" and "-" in the "Line" and "Fill" groups and then immediately count colour buttons with ColorButtons. Having two paths that differ in whether DoEvents runs makes it easy for timing-dependent behaviour to creep in unnoticed, and the second overload adds little beyond locating the group.

I'll drop the three-argument overload and have those call sites pass Find<GroupBox>(form, "Line") or Find<GroupBox>(form, "Fill") as the container to the two-argument Click. That keeps a single click path and means the "+"/"-" presses now also run Application.DoEvents(), matching other clicks. I'm assuming Find<GroupBox> resolves the group by its caption the same way the old group lookup did; I should check that "Line" and "Fill" each match exactly one GroupBox, since the container version picks the first "+" or "-" button under it and would silently act on the wrong one if the search were too broad. I'd rather not add a new group-aware helper, since composing the existing Find and Click already expresses it.

In the inner-fill test the expression reading the pixel at Width / 2 and Height * 2 / 3 of Drawing(form) appears twice; I'll capture it once in a local Func<int> so both assertions read the same point, evaluated fresh each time. The expectations themselves stay unchanged: button counts of 2 for Line, 5 then 4 for Fill, and the centre equalling the picked inner colour, then the background once the checkbox is cleared. Elsewhere in the project there are similarly cosmetic cleanups, such as computing the polygon vertex angle once, which don't alter behaviour.